The copy buttons for the launcher referral code and referral link claim success even when the clipboard write fails. The failure is swallowed, the "ready" sound still plays, and the button still flashes "✔ СКОПИРОВАНО", so the user believes the text is in the clipboard and pastes nothing. The Discord link-code flow in settings has the same problem: it tells the user the code was copied regardless of the result. The feedback should reflect what actually happened, so a failed copy is visible and the user can copy the code by hand.

Today both referral copy handlers read LauncherRefCodeText or LauncherRefLinkText and call Clipboard.SetText inside a try with an empty catch. Then they unconditionally call SoundService.Instance.PlayReady and, if the sender is a Button not already tagged "__copying", swap the button content for a green "✔ СКОПИРОВАНО" TextBlock for two seconds. Clipboard.SetText can throw when another process holds the clipboard, and the empty catch turns that into a silent failure that still reports success.

I'll keep the try/catch so a clipboard error never crashes the handler, but have the catch clear a local copied flag. The sound plays only when copied is true. The temporary button label becomes "✖ НЕ СКОПИРОВАНО" in ErrorBrush on failure, and stays the success text in SuccessBrush otherwise. The "__copying" tag guard, the two-second Task.Delay and the restore in finally stay the same, so repeated clicks and the restore behave as before. I could retry the clipboard write, but honest feedback is the minimal fix. Retrying can come later, and ErrorBrush is probably already defined next to SuccessBrush. The two handlers are near-duplicates, and I'm applying the same edit to both rather than refactoring them now.

The Discord linking code in the settings flow has the same swallowed exception. There I'll track copied the same way, and drop the "скопирован" wording from SettingsDsStatusText and SettingsStatusText when the copy fails, while still showing the code and the 15-minute hint. Other Clipboard.SetText call sites probably need the same review. A test should force SetText to throw and check three things: no PlayReady call, the failure label and brush are shown, and the original content comes back after the delay.